The lobby UI setup builds a "no match, try again later" notice and assigns it to the matchmaker's failed-matchmaking windows whenever none are configured. That fallback is no longer wanted in the lobby setup. Lobby construction should only build the lobby's own windows and buttons.

Right now the Host setup code wires up the cancel-matchmaking button on matchWindow. Then, if matchMaker.matchmakingFailedWindows has length zero, it creates a notice window called "LobbyMatchFailedWindow" through Kit.Notice. That notice has the text "No match, try again later", a "BackButton", and the lobbyWindows as its target. After that it moves on to building LobbyWindow. This quietly fills in matchmaker state from inside lobby construction. I want to drop that fallback so the lobby builder only sets up the cancel button and the lobby window itself.

The related edits in this change point the same way: the chat setup stops appending the feed to title.playerlistWindows, and Lobby's HandleDisconnect and HandleMessage drop their sender-versus-connection guards. With the fallback gone, an empty matchmakingFailedWindows array stays empty. So I still need to check what the matchmaker does when matchmaking fails and nothing is assigned. It should not index into an empty array or leave the player stuck on matchWindow. A test should check that, once matchmaking fails, the player gets back to a usable state even when no failed window is configured.